On the Multi-sequence tab, the command boxes, their parameters and the auto-sequence digits can be edited, but the edits never reach the values that Write All sends. After a write and a fresh read, the drive still shows the old sequence. Picking a new command also leaves its parameter box with the previous command's range, so an out-of-range number can be entered. Editing a row or a digit should be stored right away, so that Write All sends it and a later read shows it again. A new command should also bring the parameter range that fits it.

The constructor builds, for each row, a command ComboBox and a parameter NumericUpDown in two groups, cb_CommandA with nud_ParaA and cb_CommandB with nud_ParaB. It also builds 32 nud_AutoSeq digit boxes, indexed 1 to 32, with Maximum 9. None of these controls has a change handler. The read path goes through Multi_sequenceUpdate, which unpacks each row from Comm.SETValue as command * 1000 + parameter. Nothing packs an edit back into Comm.SETValue, so Write All sends whatever was last read. That is the whole bug: the controls can be edited, but the edits go nowhere.

I'll wire SelectedIndexChanged and ValueChanged to three shared handlers. Each handler finds its row with Array.IndexOf over the control arrays. The value handler writes cb.SelectedIndex * 1000 + (int)nud.Value into Comm.SETValue[MS_PG1 + i] for group A or MS_PG11 + i for group B, the same packing Multi_sequenceUpdate reads. One handler per control would mean dozens of near-identical lambdas, and IndexOf keeps a single row lookup.

When the command changes, I reuse Multi_sequence_cbChangeA or Multi_sequence_cbChangeB instead of writing new range logic. I pass parameter 1 because it lies in every command's range, so no reset can throw. Then I store the row explicitly, since I can't rely on the parameter's ValueChanged firing when its value is already 1.

The auto-sequence digits form groups of four, and each group is one number in Comm.SETValue[CNT_SEQ_TQ_NUM100 + k]. Digits 1, 2, 3, 4 are stored as 1234. Because slot 0 of nud_AutoSeq is unused, k is (index - 1) / 4 and the group's digits are at 4k+1 to 4k+4. The sender is always one of the digit boxes, so IndexOf won't return -1 there.

During a read, Multi_sequenceUpdate sets these controls and fires the handlers. That writes the same packed values back, which should be harmless. It probably still needs a look at the order inside Update. If it sets the parameter before the command, the command handler resets the parameter to 1 and overwrites the stored row.

The test should log in and set a row in each group plus one digit. It should check that choosing command 4 enables the parameter with Maximum 8. Then it should Write All, clear the controls, read back, and assert that command, parameter and digit all return. Afterwards it should write the zeros back so the simulated drive is left clean.